The loop that attaches missing xrefs from the selected clash test's XrefList uses local names that misdescribe what they hold. The values filled in by CheckXrefExists and handed to AttachXref are named `database`, `IsOverlay` and `IsPartial`, which does not appear to match their meaning. Anyone reading or debugging the attach step is misled. The names, and the comment above the check, should say what the values really are, and behaviour must stay exactly the same.

Today the block declares `ObjectId database` and two bools, `IsOverlay` and `IsPartial`. It fills them through the out parameters of `Xrefs.CheckXrefExists(sFullPath, ...)`. When that call returns false, it lazily creates `ClashPluginHelper.AttachedXrefs` for the current document and calls `Xrefs.AttachXref(sFullPath, IsOverlay, database)`. The ObjectId is probably an xref id rather than a database, and the flags probably report whether the xref is loaded and whether it was not found. That reading fits the sibling palette code, where the same trio is called `xrefWasLoaded` and `xrefIsNotFound` next to an ObjectId. I'm renaming the locals here to `xrefId`, `isXrefLoaded` and `isXrefNotFound` so the two call sites read alike, and I'm updating the comment so it speaks of the loaded flag and xref id.

I'm keeping this a pure rename. The argument order to both calls stays as it is, and `CheckXrefExists` and `AttachXref` keep their signatures. After the rename, the loaded flag visibly lands in `AttachXref`'s second parameter. Whether that parameter really means overlay, and so whether passing the loaded state there is right, still needs a separate look. I won't fold a behaviour change into a rename. A test should pin that a path reported missing is still attached with the same arguments as before. It should also check that a path reported present is skipped, and that `AttachedXrefs` is created only when it is needed.